The PBSerializator serializer is spread over several partial source files, but they do not all declare it in the same namespace. Some pieces are in the global namespace and others in Transport, so they compile as separate classes. A client or test holding one serializer instance therefore cannot read every response by type. I want a single serializer type, referred to as PBSerializator.PBSerializator, that handles all messages, including nested lists.

Right now this file declares the partial PBSerializator in the global namespace, while other parts declare it inside namespace Transport. So the "partial" pieces in different namespaces never merge, and the Read overloads live on different classes. I'll put every part in namespace PBSerializator. I'm using a file-scoped declaration where the file has none, so I should check the project's language version. I'm choosing a new namespace rather than Transport so the class stays out of the message namespaces. Any part that relied on being inside Transport, where it could refer to Messages relatively, needs an alias to global::Transport.Messages.

Once the pieces become one class, Read has an overload per message type. A call like Read(null, reader) for UpdateButtonMessage list entries becomes ambiguous. I'll cast the null to the element type at each such call site, keeping the fresh-instance-per-entry behaviour the comments describe. Other sites in other files need the same treatment.

Tests should round-trip a response with a nested list through one instance and check that each entry's fields come back independently. They should also check that an unknown field is skipped while known fields still read.